The grid control has two small problems. When a null or a non-DataSet source (such as a list) is assigned to DataSource, the previous DataSet is still held and can drive find behaviour against stale data. Also, a StringFormat created for cell painting is never disposed, so it leaks on every paint.

In the DataSource setter, mDataSet is assigned only when the new value is a DataSet. Assigning null or a list leaves the old DataSet in place, and mayUseFind then runs against data the grid no longer shows. The fix is to always assign the result of the "as DataSet" cast. That cast yields null for non-DataSet sources, so mDataSet tracks the current source. I'd rather do that than add an else branch that clears it, because it is one line and covers every case. The comment should describe the new behaviour. Whatever mayUseFind does with a null mDataSet still needs a look to confirm it simply disables find.

In the paint code, the brush is already wrapped in a using block. The StringFormat sf, created earlier in the method, is not, so I'll add a using around it next to the brush. Tests should check that assigning a list or null after a DataSet leaves mDataSet null, and that assigning a DataSet sets it.